The admin console project no longer compiles. Several source files import classes such as AppLogCtrl, DeviceCtrl, Utility and SystemAdmin as if they were namespaces, and also reference namespaces that cannot be resolved or are unused. A few call sites also no longer match the current helper signatures. The project needs to build cleanly again with no change in behaviour.

This file's using block treats AppLogCtrl and Utility from AcCommon, and DeviceCtrl from AcRecCamCtrl, as namespaces. They are classes, and other files in the project already import AppLogCtrl and DeviceCtrl with using static. So those directives fail to compile, and members the file uses unqualified, like logging helpers and device constants, probably resolve only through a static import. The file also pulls in AcApmCtrl.Model, AcApmCtrl.ViewModel, DownloadCertCtrl, the VP_UWX5 settings namespace and MobileNotification.TORVEZA.Facility. These probably either no longer resolve or are unused, so I drop them. I could instead qualify every call with the class name, but switching to using static matches the existing files and keeps the method bodies untouched.

A static import can make a member name ambiguous when two imported classes expose the same name, so the build must come out clean and not just compile this file. Sibling files need the same treatment for SystemAdmin, and a few call sites have to match current signatures. ConvertWordToEnumValue takes its result by ref, not out. DevSettingDataInstanceCreate takes a third string argument, and I pass "". The check is a full successful build with unchanged runtime behaviour.